Exports to Sage (and to QuickBooks) record an ExportedData row whose FirstInvoiceNumber and LastInvoiceNumber should give the range of invoice numbers written to the file. When invoice numbers are auto-assigned, those columns come out wrong. The stored range should match the first and last invoice numbers the export actually wrote, so exports can be traced back to invoices.

RegisterExportTransactions takes firstInvNbr and lastInvNbr as parameters, but its INSERT into ExportedData ignores them and uses the fields m_startingInvoiceNbr and m_lastInvoiceNbr. On the path that writes the document number, m_CurrentInvoiceNumber is read from the invoice data with Rows[0][0] and returned as "T" plus the number. Nothing there updates the range fields, so when invoice numbers are auto-assigned the stored range probably stays at whatever those fields held before, likely zero. The QuickBooks exporter has the same two faults.

My fix has two parts. First, in the docnum code, I parse m_CurrentInvoiceNumber with int.TryParse. If it parses, I set m_startingInvoiceNbr the first time it is still 0, and I set m_lastInvoiceNbr every time. Text that does not parse is skipped rather than thrown. Second, the INSERT uses the method's parameters, so the values the caller passes are what gets stored. I still need to check that the callers pass the range fields when numbers are auto-assigned.

Using 0 to mean "not set yet" assumes no real invoice number is 0. A test should export several orders and check that the stored first and last values are the numbers written for the first and last orders.